When a URL-handling result comes back successful but carries no credential info, the main window's handler fails right away when it reads the credential ID, before the existing null check can run. A successful result without credential info should be handled without failing: navigate home, log it, and skip credential selection.

In the success branch, the handler reads credentialInfo.ID at once to look up the name through App.CurrentApplication.GetCredentialName. It reads the ID again when it builds the log message. Further down there is already an if (credentialInfo != null) guard around sending NewSelectCredential. A comment next to that guard even admits the guard is useless, because a null value has already blown up on the earlier read. So a successful result with null CredentialInfo breaks the whole handler. The popup flag update and the navigation home never happen.

I'd rather keep the existing guard meaningful than return early. That way the popup flag update, the NavigateHome send and the log line still run for a success with no credential. I'll compute newCredName only when credentialInfo is non-null, leaving it null otherwise. The log line will use credentialInfo?.ID, so a missing credential shows up as an empty ID. The stale comment needs rewording. A test should feed a success result for a Refresh URL with null CredentialInfo. It should check that nothing throws, that home navigation is sent, and that no credential selection happens.